The PlayerPrefs key names for player settings (server IP and port, sensitivity, vertical sensitivity, show-stats, volume, resolution width and height) are typed as raw strings in several places: the settings menu, two player controllers, the volume lookup and the resolution code. A typo in any one copy would silently read or write a different key, so a setting would appear to save but never take effect. Each key should be defined once and shared everywhere. The stored key names must not change, so players keep their existing saved settings.

Right now the settings menu loads its fields with calls like PlayerPrefs.GetString("Ip", ...) and PlayerPrefs.GetFloat("Sensitivity", 1), and its save handlers write back under the same literals through SetSensitivitySetting, SaveShowStats and SaveVolume. Two player controllers read "Sensitivity" and "VerticalSensitivity" in UpdateSensitivityFromSettings. The volume getter reads "Volume", and the resolution code reads and writes "ResolutionWidth" and "ResolutionHeight". Nothing ties these copies together, so the compiler cannot catch a misspelling.

I'll add a small Settings class that holds one string constant per key and replace every literal with a reference to it. I'm not building a typed wrapper with getters and setters. That would also fold in the default values, and those differ between callers today: the menu falls back to 1 for Sensitivity while the controllers fall back to 0.5. Combining them is a behaviour change and needs its own decision, so this change stays about key names only and leaves each call's arguments and defaults untouched. The constants must keep exactly the old text, including case. Otherwise every player's saved values would be lost, because the game would read keys that have never been written.

Besides this menu, the two controllers, the volume getter and the resolution setter, getter and refresh all move over in the same change. The Ip and Port keys are probably written somewhere else in the menu class, maybe an end-edit listener, so I'll search for any remaining PlayerPrefs call with a string literal and convert it too. A test should check that each constant equals its previous literal, so a later rename can't quietly orphan saved data. It should also check a round trip: a value saved through the menu's save path is what the controller or volume getter then reads.